Several Polish comments and XML doc summaries in this form's source file are unreadable. Where Polish letters belong there are stray symbols instead: "umo¿liwiajaca", "wartoœci", "powoduj¹ca", "bia³ych". They show up that way in the editor, in code review and in IntelliSense tooltips for the documented methods.

Please restore the correct Polish characters (ż, ś, ą, ę, ł, ć) in every affected comment so the documentation reads properly for anyone maintaining the code. Program behaviour must not change. Only the wording of comments and doc comments is in scope.

Throughout this file the Polish comments show a consistent set of wrong characters. The garbling appears in the doc comments on ZapamietajZnacznik, OtworzWorda and DajFunkcje. It also appears in inline comments:
- in the loops that build the tablice map from znacznikiTablicowe;
- next to currTableRow.Remove();
- around the whitespace stripping of znacznikKolumny;
- in the value splitting on '|';
- in the row-copy logic using wordRows;
- in the nieDrukuj_Click handler, the print-dialog cancel branch and the PDF filename note.
None of this affects compiled output, but it makes the documentation hard to read and it surfaces in tooltips.

The pattern points to a codepage mix-up. The text was probably written in Windows-1250 and later read as Windows-1252, then saved in that form. Each garbled symbol matches one byte under the two codepages:
- ¿ is the byte for ż;
- œ is ś;
- ¹ is ą;
- ê is ę;
- ³ is ł;
- æ is ć.
Because the mapping is one-to-one, I can reverse it exactly. I don't need to guess at the intended words, and the corrected forms ("wartości", "powodująca", "białych", "Zapamiętanie", "niż", "wcześniej") all read as natural Polish.

I fix the characters in place rather than rewriting or translating the comments into English. Many comments in the file are already in English and the Polish ones coexist with them. Retranslating would be a wider, subjective change. The goal here is only to make the existing text legible.

I keep the scope to the mis-decoded characters and leave other imperfections alone. "umożliwiajaca", "znajdujaca opisujaca" and "kliknal" lack diacritics in the source itself. Those are spelling slips rather than encoding damage, so they stay as they are. Trailing whitespace on a couple of comments also stays, to keep the change purely about characters.

Two things still need a look. First, I should check whether any string literals in this file contain the same garbled sequences. If a user-visible message were affected, fixing it would change runtime output, and that deserves separate attention. In the spots I'm touching, the literals ("\u001F", "|", " ") are plain ASCII, so they are unaffected.

Second, the file has to be saved in an encoding the compiler and editors agree on. UTF-8, probably with a BOM, avoids the same corruption happening again on another machine. I also need to be sure no other file in the project still carries these sequences.

Since only comments change, the compiled assembly should behave identically. A meaningful check is that the project still builds cleanly and the file round-trips through the editor without the characters reverting. A simple guard would be useful: a search over sources for the telltale symbols ¿, œ, ¹, ³, æ and ê inside Polish words, to catch regressions from future edits in a misconfigured editor.